Several source files in the Admin project, this one included, carry using directives for namespaces they no longer reference. These stale imports clutter the headers, produce IDE and analyzer noise, and create apparent dependencies on other projects that do not exist. They should be cleaned up without changing behavior.

This file imports QUAVORIX.Admin.Server.RWA, QUAVORIX.FrontEnd.Server.RWA, and several FrontEnd sub-namespaces: SharedClasses.Enums, SharedClasses.Resources, and UserInterface.Controls.Buttons. It also imports QUAVORIX.SharedATL.Enums. Nothing in the file appears to use a type from any of them. The cause is probably leftover imports from code that was moved or deleted. I'm dropping only those directives and leaving the parent namespaces in place, such as QUAVORIX.FrontEnd.SharedClasses and QUAVORIX.Admin.Server, because those are probably still needed. I'm not reordering or sorting the headers, so the change stays minimal and easy to review. The same cleanup applies to the other Admin files.

The main risk is an extension method or static member that resolves only through one of these namespaces. That would not show up as an obvious type reference, so I still need to check it. The real test is that the solution builds with no new errors and the analyzer's unused-using warnings go away for these files. Behavior should not change at all.